Looking up static catalogue data with a partial or by-name reference returns nothing today. Only a reference whose joined values exactly equal a stored key finds anything. For example, asking for the motor-drive pairs of one motor, with the motor given by its "Model" name and value, should return every pair for that motor. GetAlternativeMotorDriveCombinationsCommand relies on this, and the SQLite repository already answers it. The static catalogue should give the same answer. Exact-key lookups must still return their entries in stored order, building only the matched entries and only when the result is enumerated.

Right now `getConverter` compiles an expression tree on each call. The resulting delegate keeps the entries whose `Item1` appears in a list of strings. Every caller first flattens its references with `Helper.IInstanceToStringList`, so a reference becomes a comma-joined key. That joined key can only ever equal a stored key. A reference given by name, a partial one, or one nesting another reference turns into a string that matches nothing, and the skip is silent. The information needed to match properly is lost before the converter sees it.

So I'll change `converterDelegate<T>` to take the `IInstanceReference` values themselves, and every data class will pass `InstanceIdentifiers` straight through. An alternative is to keep strings and teach each caller to expand partial references, but that repeats the logic in many places. Inside the converter I still compute the keys. Any reference whose key is in the stored set keeps the cheap path. The others are tested against each entry's `InstanceIdentifierValues` with `ObjectFitsObjects`. To compare values I put the reference's values into the entry's identifier order, the way the SQLite plugin does:
- names the entry does not list are dropped;
- names left out become null, meaning any value;
- a reference without names is taken by position;
- a nested reference contributes its own values, which is how "Motor" by "Model" works.

I'll drop the `Expression.Compile` and return a plain lambda, since nothing needs the tree.

The cost is that a single unmatched reference forces `Item2.Value` on every entry. I'll note this in the Gearbox comment, which currently promises that only matched entries are built. The test should open the static catalogue through the repository and ask for `IMotorDrive` with `{Motor: Model "SH30703P●●A●●●●"}`. It should assert 62 pairs, each with that motor. The existing several-references-in-catalogue-order test should keep passing.